The host scene builds only part of the scout camp's mission window. The MissionUIManager gets a mission screen with grade icons, but no canvas, no mission list and no entry prefab. The whole window needs to be set up, hidden until opened, so mission code has everything it expects.

Right now the scene setup makes the MissionUIManager root, adds a MissionScreen child, and sizes its GettableGradeIconList to the number of GradeEnum values. That is all. MissionCanvas, MissionListTransform, MissionEntryPrefab and the screen's MissionScreenObject are never set, so any code that opens the window or fills the list probably hits nulls. Adding nine more lines inline would crowd the root list, so I'm moving the mission setup into its own Missions helper in a separate part of the partial GameScenes class. That matches how WorldMap is already handled. The root list then has a single call.

Inside the helper, the canvas and the screen object are created hidden. The list is a plain RectTransform parented under the canvas. The entry prefab gets a MissionEntryUI whose GettableGradeIconList is sized to GradeEnum, the same as the screen's, and then goes through FillPlaceholders. A test should check that every one of these fields is non-null, that both icon arrays match the GradeEnum count, and that the canvas starts inactive.